There is no test yet that checks what the account page displays. We want coverage for two journeys. First, after a real sign-in, the page should show the user's nickname, email and points, and offer the delete-account button. Second, after signing out and continuing as a guest from the login popup's guest button, the page should show "-" in every section and hide delete-account. Without this, regressions in either display go unnoticed.

The account tests already drive the real flows against the test server: registering, logging in, logging out and counting signout requests in the server log. None of them builds the account page. I plan one test in the same style that covers both states. I register and log in. Then I build IVMyAccount through HostObjects and step the host loop once so its startup code runs. I compare the id, email and point texts together as one tuple against User.Nickname, the registered address and "0", and I check that the delete button is active. I read private fields through the existing Get helper and avoid adding accessors to the page.

For the guest half, I sign out on the server and locally, then open the login popup and press its guest button. The popup may depend on club data, so I load the club infos from addressables first and wait for that. This is an inference, and I'll confirm it when the test runs. I assert that the popup closed with true and that User.IsGuest is set. The page only refreshes when enabled, so I deactivate and reactivate it instead of building a second instance. That refresh also shows whether the page updates after a login change. The test should require "-" in every section text and an inactive delete button.